When a supplier deletion warning is sent, the free-text reason goes into the request path unencoded. Characters such as spaces, "?", "#", "%" or accents break or truncate the request. The reason should reach the server intact, and its slashes should still be passed through as they are now.

Right now WarningFournisseurDeleteAsync builds the path by concatenating ApiItemName, "/WarningFournisseurDelete/", the identifiant and the raison text, with no escaping at all. A "?" would start a query string, a "#" would cut the path, and "%" or spaces would be misread, so the server gets a wrong or partial reason. A null raison simply adds nothing, but it seems better to treat it explicitly as empty.

I'll escape the reason with Uri.EscapeDataString, using raison ?? "" so null is handled. Fully escaping would turn "/" into %2F, and I'm told the route's last segment takes the rest of the path as is, so slashes have to stay literal. That's why I turn %2F back into "/" and update the doc comment to match. Probably the route is a catch-all; that still needs a check on the server side. A test should cover a reason containing spaces, "?", "#", "%", accents and "/", and confirm that null gives an empty trailing segment.